Several entries in the SyncIssueTypes enum are aliases of other entries. CouldNotVerifyReadPermissionForSubfolder equals NoReadPermissionsForFolder, LockedFiles equals LocalErrorFileAccessDenied, NameClash equals FolderNameConflict, and there are more like them. Because they share a value, the members of each pair cannot be told apart anywhere the value is compared, stored or switched on, and each pair carries two SyncIssueCategory attributes on the same value. Every issue type should have its own number, so each one can be identified and categorised. The user-facing messages and grouping for the old aliases must stay as they are today.

Eight members of SyncIssueTypes are declared as another member rather than given a literal. CouldNotVerifyReadPermissionForSubfolder is NoReadPermissionsForFolder (44), CutPasteNameConflictUnicodeDiffs is FolderRenamedUnicodeEquivalentNameDuplicate (26), FileSystemPermissions is ErrorDeletingPhysicalFile (22), LockedFiles is LocalErrorFileAccessDenied, MaxNumberOfItemsHasBeenExceeded is LargeNumberOfItemsCreated, NameClash is FolderNameConflict, NonSyncedContent is LocalContentProtected, and ShareNameConflict is SharedFolderDownloadedAsCopy (48). At runtime each pair is a single value. That has several effects. Attribute lookup by value is ambiguous. Enum.GetName or ToString can return either name. A switch can list only one member of each pair, so code that reads as if it handles NameClash is silently handling FolderNameConflict too.

The gaps in the numbering already point to the fix. The aliased members sit where 20, 21, 27, 41, 42, 43, 45 and 47 would go, and those values are unused. So I assign each alias the literal that matches its position. I could delete the alias names outright, but other code references them by name, so I keep them and make them distinct. Each keeps its existing SyncIssueCategory attribute.

Once they are distinct, every switch that relied on the aliasing breaks quietly. A case for NameClash no longer catches FolderNameConflict. The message builder in the SyncIssues application layer needs a paired case label for every one of the eight, and so does the second switch below it. I also need to search the rest of the project for comparisons, dictionaries or filters keyed on either name. The values may also be persisted or sent somewhere. If stored issues hold 44 for what was logged as CouldNotVerifyReadPermissionForSubfolder, they will now read back as NoReadPermissionsForFolder. The paired handling keeps the message identical, but I still have to check whether any storage format depends on the old collapsed values.

Tests should check three things. All SyncIssueTypes values must be unique, which can be done by comparing the count of distinct values against the count of names. Each formerly aliased pair must produce the same message text from the description switch. Every member must carry exactly one category attribute with the HasAffectedItem and Category it is declared with.